The settings tests change state on the shared default main form and leave much of it changed. A test points the form's application path, settings folder and log file name at its own temporary folder. It also touches the new ZIP and FTP passwords and the "coming from add to list" flag. Only the log writer is reset afterwards. Tests that run later in the same process then see a form aimed at deleted temp folders with leftover values. Each settings test should hand the form back exactly as it found it.

Today the cleanup in SettingsTests fetches the form through DefaultMain(), disposes scrie_in_log_aplicatie and sets it to Nothing. Then it restores Form1.setari_backup_general and the saved Settings values. The setup path, however, overwrites cale_aplicatie and cale_fisiere_Setari with a new temp root. Probably other fields such as nume_fisier_log_aplicatie, the parola_zip_noua and parola_ftp_noua fields, and vine_de_pe_adaugare_in_lista get written during a test too. None of these go back. Because DefaultMain() hands out one shared instance, that state leaks into later tests, including the Form1 tests. They may then write into folders this class has already deleted.

I will snapshot the six fields the first time setup runs in a test instance. I will keep the form in a _main field and the values in an object array, _campuri. The cleanup then puts the values back with CStr and CBool. I only capture when _main is Nothing. If setup runs more than once in a test, the second snapshot would otherwise record the first temp root as the "original". An alternative is to restore blindly from DefaultMain() in cleanup. That cannot work here, because there would be nothing recorded to restore to. Capturing lazily also means a test that never calls setup has no form to touch, so the cleanup skips the form entirely when _main is Nothing. Before, it fetched DefaultMain() unconditionally.

The ordering stays the same: the log writer is disposed before the paths change back. A test should pin that after cleanup the form's paths and flags equal what they were before the test. It should also check that a test calling setup twice still restores the pre-test values.